The date settings controller cannot obtain the model's date pipeline in this codebase. It asks for it through a sub-resource injection attribute that this version does not provide, so the controller cannot be built and the date settings pane cannot load. Load should get the model's date pipeline from wherever the project supplies it, already typed with its date-settings loader, and return the same view model as before.

Right now DateSettingsController takes an IPipeline marked with ResourceSubResource(ModelResourceSubResource.DatePipeline). Load wraps that pipeline in a Pipeline<IFromDateSettingsLoader> so that DateSettingsViewModelFactory.Build gets the loader shape it requires. In this version the model's date pipeline is not handed out through a sub-resource attribute. It comes from ISimpleModelDatePipelineContext in ObmeDor.UI.Resources. With the attribute unavailable, the Pelvazo.Web.Core.Security using it relies on has no remaining purpose. I could keep the IPipeline parameter and hunt for some other way to resolve it, but the wrapping would still depend on the caller knowing the loader type. The context already carries the date pipeline with its IFromDateSettingsLoader typing, so I inject the context and pass the factory's Build method group to RunForDatePipeline.

I still need to confirm that RunForDatePipeline accepts a Func over the typed pipeline and returns the factory's result. If it returns something else, the call has to be written differently. I also need to check that the context is registered for this controller's resolution scope. The constructor and field change type, and the comment in Load should now say where the pipeline comes from. A test should resolve the controller and call Load against a model. It should check that the view model matches what the factory builds from that model's date pipeline.